The UI test helper has no way to find out what colour a window shows at a given spot. Drawing tests need that to confirm that picking a tool (Wall, Startblock, Emptyblock) moves the red selection frame onto that tool's button.

The helper already runs work on the UI thread through On, looks up forms with Window(title), and captures areas with Shot(Form, Rectangle). Next to it, a method counts the pixels that differ from the window's BackColor. That count says that something was drawn, but it cannot say what colour sits at a particular place. The new drawing test needs exactly that. It checks that the red frame (#FF0000) sits around the selected tool at coordinates such as (3,40) and (113,40), and that it leaves the previous tool once another is picked.

I'll add Pixel(title, x, y). It calls Update() first so pending paints are flushed, then shoots a 1×1 rectangle and returns the colour as #RRGGBB. I mask the ARGB value with 0xFFFFFF so alpha never turns the output into a named colour or an odd string from ColorTranslator.ToHtml. A string return keeps the assertions readable. The test should pin down that red appears at the new tool's frame position and no longer at the old one.